The table entity classes (suk030tl, suk035tl, suk050tl and the rest) seed their hash codes from the object's runtime type. When the same row is represented by an instance of a derived type, such as a lazy-loading proxy the data layer generates, it gets a different hash code than a plain instance with identical key values. Lookups in hash-based collections then miss, and duplicates can appear in sets. Equal rows should always produce equal hash codes, whatever the runtime type. This applies to every entity class that uses this hashing pattern, not just this file.

Each GetHashCode in this file starts from this.GetType().GetHashCode() and then folds in the key columns with the usual multiply-by-397-and-XOR pattern. Most columns are null-checked strings. A few, like suk070_from, suk070_to and suk121_add_dt, are hashed directly. The key-column part is fine. The seed is the problem, because GetType() gives the runtime type, not the type that declares the method.

These classes live in a tbl namespace and look like mapped table entities, so they are probably proxied for lazy loading. A proxy is a subclass. Its GetType() is the generated proxy type, so its seed differs from that of a plain instance of the same class. Two objects that represent the same row, with the same key fields, can end up with different hash codes. If Equals treats them as equal, the Equals/GetHashCode contract is broken. Dictionaries and HashSets won't find an entity that was added through the other representation, and the ORM's own identity tracking may act strangely. I still need to check how each Equals compares types, but the hash seed must not depend on the runtime type either way.

The fix is to seed from the declaring type, using typeof(suk030tl), typeof(suk035tl) and so on in each class. That fixes the seed at compile time and makes it the same for the class and any subclass or proxy of it, while different entity classes still start from different seeds. I could drop the type seed altogether, but then two unrelated tables with the same key values would share a hash more often, and keeping a per-class seed costs nothing. I could also try to unwrap the proxy type at runtime, but that ties the entities to the ORM's proxy conventions and adds a call on every hash. The typeof constant is simpler and doesn't depend on the proxy mechanism.

Everything after the seed stays as it is: same fields, same order, same 397 multiplier, same null handling. No unchecked block is visible around the arithmetic in this file, unlike some sibling classes, and I'm leaving that alone. Type hash codes are only stable within a process, and that was already true before. Nothing should rely on these values being persisted. A real subclass of an entity will now hash the same as its base for the same keys. That is harmless, because colliding hashes are allowed as long as Equals decides.

The same pattern is spread across the project. The sgc*, wps*, suc122tl, suc123tl and sua081tl classes all seed from GetType() in one form or another, with or without this. and sometimes inside unchecked. They need the same one-line change, each naming its own class. I'll search for remaining GetType().GetHashCode() calls in GetHashCode overrides so none are missed, and I'll check that every typeof names the class it sits in, since a copy-paste slip there would compile without error.

A test should build one entity and an instance of a derived type (a proxy from the data layer, or a small test subclass) with the same key fields. It should assert that their hash codes are equal and that a HashSet or Dictionary holding one finds the other, as long as Equals agrees. It should also assert that two plain instances with the same keys still hash equal, so the field folding is shown to be unchanged.